Copying an AppConfiguration loses its attribute groups. Other sections such as the data view configuration carry over into the copy, but the attribute group collection does not. The copy should keep the same attribute groups as the source, so that code working on a copied configuration sees the full settings.

The AppConfiguration copy constructor takes a source and a copyKeys flag and copies section by section. DataViewConfiguration, for example, is rebuilt from the source only when the source value is non-null. AttributeGroupConfiguration has no such step, so a copy comes out without attribute groups. I want to add the same kind of null-guarded step for it. Rather than sharing the source collection, I would build a new AttributeGroupCollection from a clone of the source's Properties, so that changing the copy does not change the source. I still need to check that Clone on Properties copies deeply enough for that. When the source has no attribute groups, the copy should also have none.

The test builds a source whose collection holds one group named "Dimensions". It copies with copyKeys false and asserts that the copy holds exactly that one group, under that name. This pins down that groups survive the copy. Using false also shows that keeping them does not depend on the copyKeys flag.